Two rewards have no tests today. When a quest is won with a helper, the friend points the helper brings should be added to the pub's free-draw points. When quest 106 is cleared for the first time, it opens the Lagoon, and the Lagoon's hourly gold should come home with the gold ship, on top of the ship's own amount. Nothing checks either one, so a regression in either would go unnoticed. I want the quest tests to cover both, as the player sees them in the UI and in the resources shown after a collection.

The existing quest test plays the `Sortie` sequence and then wins the battle. It steps through the result windows, sends a friend request, clears the quest, takes the route to a treasure box and opens the next sea. It tracks positions in the output with `i = Sortie.Length`, so `o[i + 2]` is the EndQuestBattle response, and so on. What it never checks is the helper itself. It doesn't look at which helper was offered or what it was worth, and it doesn't check that those points show up anywhere afterwards.

The cleanest way to pin the helper is to capture the helpers' list at the moment it is on screen, before the first one (a stranger) is picked. I split `Sortie` at index 6 and put a "show" between the two halves. That keeps the shared `Sortie` array untouched for the other tests. Then `Then(Then(Sortie[..6], "show"), Sortie[6..])` gives me a local `sortie`. Because the local sequence is one step longer, the base index has to become `sortie.Length`. If I kept `Sortie.Length`, every existing `o[i + k]` assertion would be off by one. The new snapshot sits at `o[7]`, and there I expect the cell's kind to be Helper and its point value to be 5.

To see where those 5 points go, I extend the same run rather than starting a new one, because the points only exist once this particular battle is won. After the area opens, I go home through the sim button, open the left tab, press the pub icon, wait, and select the free tab of the gacha UI. The last "show" lands at `o[i + 50]`, and I expect "Held    305": the 300 the player already has, plus the helper's 5. The padded spacing has to match the label exactly. The `Exception` check over the whole output stays in place.

The Lagoon needs its own test, because it depends on clearing 106. I chain the existing helpers: `ToThe104()`, then `SailAndWin` twice with the clear-animation wall and ship window in between. After that I dismiss the system dialog, go home, press the gold resource ship, collect, and show. Then I wait 18000 frames, which the test treats as ten minutes, and collect and show again. The two snapshots are the fifth-from-last and the last outputs, so I can index from `n` without counting the whole sequence.

The numbers come from the rates. The ship brings 600 an hour and the Lagoon 100 an hour, so ten minutes should bring 100 from the ship and about 16.7 from the Lagoon. That makes 116, but it can come out one gold either way depending on where the clock's seconds fall. So after the first collection I assert exactly `gold=5500`, and after the second I match `gold=561[5-7]`. The trailing space in both keeps a longer number from passing. A result of 5600 would mean the Lagoon's gold isn't added, which is the failure this test exists to catch.

I'm making no production changes here. If either assertion fails, that exposes a real gap in how the helper points or the Lagoon income are applied, and it needs a look in the game code. The test should not be loosened to hide it.